Two engine rules have no tests yet. In the first, only a whole-crude PNA (paraffins, naphthenes and aromatics by weight) is given on the made-up crude, with the default PONA option. After characterization the whole crude should report those same three values. In the second, a flash assay carries both a bulk value and a TBP. The flash's bulk value should become part of the assay's whole-crude input, and the new characterization should match it. Both rules are promised in the engine's behaviour, and without tests a regression in either would go unnoticed.

The engine tests already cover several E6 matching rules, such as fitting micro-cut densities to cut densities and then shifting to the bulk density. They also cover part of E7, the flash. The existing flash test compares the distillation against `EngineHost.TbpTemperatures` when a TBP is present, and otherwise checks that the whole-crude density moves closer to the flash density. A separate test also checks that without flash data the assay is left alone. Two cases are still open: a bulk PNA given alone, and whether a flash bulk value persists as input after a re-characterization driven by a flash TBP.

For the PNA case I start from `EngineHost.CrudeAssay()` and its raw table "Cuts". I find the whole-crude row by its bounds, with `LowerTemperature` at `AFAMPreDefineValue.IBP` and `UpperTemperature` at `AFAMPreDefineValue.FBP`. On that row I write ParaffinsByWt, NaphthenesByWt and AromByWt as 40, 32 and 28, which sum to 100 so that no normalization can move them. I leave the PONA option at its default, because that default is the case the rule describes. After `Characterize()` returns true, I compare the whole-crude values from the `Whole` helper, rounded to one decimal, against the inputs. Exact equality would be too strict for a matched result, and a looser tolerance would hide a real mismatch.

For the flash case I start a case with `EngineHost.StartCase()`, build the crude in it and characterize it once. Then I put SulfurByWt at 1.5 times `EngineHost.CrudeSulfur` into `FlashAssay.BulkTable`, which is clearly apart from the crude's own bulk sulfur. I also fill `FlashAssay.DistillationTable` with the crude's own TBP points, using the same percents, temperatures and method "TBP". The TBP only has to trigger the with-TBP path. Keeping it equal to the existing distillation means the sulfur is the only real change, so a failure points at the bulk handling and not at a shifted cut structure. I then run the engine's flash through `EngineOf(afamCase)`.

The test makes two separate assertions. First, `assay.BulkProperty` for SulfurByWt must hold the flash value to six digits, which shows the bulk value became input. Second, the characterized whole crude must match it to two digits, which shows the new characterization honours that input. One might check only the characterized value, but that could pass if the engine matched the sulfur once and then dropped it from the input. Asserting on the input catches that.

Whether the engine already behaves this way in both cases still needs a look. If it does not, the engine change goes in alongside the tests. The flash test's whole-crude lookups rely on `EngineHost.WholeCrude`, and the shared crude data now comes from the linked sample crude, so the constants I use should stay valid. Probably nothing else in the test file has to change.